In BattleStory, the lazily built table of characters that must not start a wrapped line is stored in a static field with the cryptic name `zc`. Readers can't tell what it holds without reading the construction code. Give it a descriptive name so the line-wrapping logic in `CanTalkTop` reads clearly, with no change in behavior.

`CanTalkTop` takes the one-character substring at `pos`. If the static dictionary is still null, it builds a 14-entry map of punctuation such as "、", "｣", "】" and "》" to small integer keys. It then uses `TryGetValue` and switches on the key. The logic is fine, but the field name `zc` says nothing. Even the doc comments have to explain it ("the characters that must not begin a wrapped line"). A name like `lineStartForbidden` makes those comments and the lookups self-explanatory.

This is a pure rename, so the lazy initialization, the dictionary contents and the switch stay exactly as they are. I update the field declaration, the doc comment that mentions it, the null check, the assignment and the lookup. The field is private static, so it is probably only referenced inside `CanTalkTop`, but I'll search the class to be sure. A test only needs to confirm that line-break decisions are unchanged for strings that contain these punctuation marks at a wrap position.